When a MathModelEN50530 wrapper is never explicitly disposed and gets finalized, its native CMathModelEN50530 instance is never released, so native memory leaks. The finalizer path should free the unmanaged instance the same way an explicit Dispose does.

Right now the Dispose(bool) helper checks _disposed and only calls NativeMethods.DisposeInstanceOfCMathModelEN50530 when calledFromDispose is true. On the finalizer path it just marks the wrapper as disposed, so the native object behind _instanceOfCMathModelEn50530 is leaked. The usual reason to skip work on the finalizer path is that managed objects may already be finalized. That doesn't apply here: the handle is an unmanaged pointer, and releasing it is exactly what a finalizer exists for. So I'll drop the calledFromDispose guard and always make the native release call, and fix the comment to match.

The _disposed flag is still set on both paths, so a second Dispose, or one that comes after finalization has begun, stays a no-op and the native release runs only once. I should probably check that the public Dispose suppresses finalization, so the explicit path doesn't release twice. A test should create an instance, drop it without disposing, force GC and wait for pending finalizers, then confirm the native release ran exactly once.